The list of files queued for decryption is named `filesForDecription`, which is a misspelling. It appears in the main window and in the tests. I want the name spelled correctly everywhere so the code reads cleanly and searching for "decryption" finds every place it is used.

The main window keeps two `ObservableCollection<FileDescriptor>` lists: `files` for encryption and `filesForDecription` for decryption. The second one is bound to `lvDs`. The code uses it in several places: it adds files from the open dialog and from drag-and-drop after a `Contains` check, removes the selected item, clears the list when decryption succeeds without being cancelled, and builds the list of file paths to decrypt. A test local in `SameFileIsFoundAndRemovedOnlyInItsOwnList` copies the same misspelling. The name is just a typo for "Decryption", so nothing behaves wrongly because of it.

I will rename the field and every use of it to `filesForDecryption`, and rename the test local the same way so the two match. The field is private, so only this class needs editing. I should still search the project for any remaining "Decription", for example in XAML bindings or comments. The existing test keeps its assertions as they are and already covers this: a descriptor built against one list must not match an item in the other list.